The TFTP upload state has throwaway locals that are used once and add noise: a FileInfo kept only to read its length, and a misspelled "precentage" variable in the progress handler. Tidy this code to match the cleanup in the other upload states, with no change in behaviour.

The start of the transfer builds a FileInfo for m_Filename only to copy its Length into m_TotalSize. transfer_OnProgress divides progress.TransferredBytes, cast to float, by m_TotalSize into a local with a misspelled name, then passes that local straight to OnProgress. Neither local is used anywhere else. The same kind of tidying is happening in the web page upload, the reboot wait and the UploadThread progress code, so I'm applying the same style here. I'll inline both expressions rather than rename the variable, because the single use makes a name pointless.

The float cast stays on TransferredBytes, so the division is still floating point and not integer truncation. A zero-length file still divides by zero exactly as it does now. I'm not adding a guard, since this work should leave behaviour unchanged. Nothing outside this file depends on these locals. Existing progress behaviour should be unaffected: for example, 51,200 of 204,800 bytes still reports 0.25.